Several data paths give wrong answers depending on where and how the app is used. On a device set to a non-Gregorian calendar, such as Thai, dates from course results, test results, schedules and news come out wrong, because they are read with the device culture. Asking the External source for selectable schedules gives an empty list whenever a fresh cached copy exists. An upcoming-activities limit of zero returns nothing. Some error responses are handed back as if they were real answers. An empty app-settings answer is not handled cleanly. All of these should behave predictably, and the tests should pin each one down.

Right now every backend date string goes through a plain DateTime.Parse, which uses the current culture. That covers Roosterdatum in the schedule provider, testdate in the test results, WH_testdate in the course results, and pubDate, WH_endDate and WH_lastmodified in news. The backend sends ISO dates. Under th-TH the current culture uses the Buddhist calendar, so the same string turns into a different DateTime. The fix is to parse with CultureInfo.InvariantCulture at each of these places. I prefer that to pinning the app's culture globally, because the UI should still show dates in the user's own calendar. The parse itself is only the input side.

In GetSelectableSchedulesAsync, the External source only calls the service when it is forced or when the cache is more than a day old, and only while online and authenticated. Every other External case falls through to the default branch, which returns an empty list, and the code comment even says so. A caller asking for External without forcing, inside the day, gets nothing back even though the cache holds the data. I will add a case for External when it is not forced and SelectableSchedulesLastUpdate is no older than a day, and let it share the Internal branch that reads the cache. The offline and unauthenticated stale case still lands in the default empty list. I keep that as it is here, but it is a separate question.

GetUpcomingActivitiesAsync applies Take(limit) after sorting, so a limit of zero empties the result. Zero should mean "no limit". I will use int.MaxValue when limit is not positive. The limit also seems to reach the service as $top, so that path probably needs the same zero handling. I still need to check how it builds the query.

Error handling is the fuzzier part. The existing test accepts the raw body {"msg":"Unknown account."} as the return value of RoosterRegisterAndSendMail. That means a failed call looks like a successful string answer. Both the rooster subscription and the app settings fetch should let the Refit.ApiException propagate with its status code, as the course results path already does. I still need to look at how each one currently catches or reads the response. For app settings, an empty answer from the backend should count as "no app settings". That means no messages, hide content off, and no current app messages, rather than an exception or a stale state. A JSON deserialization error, on the other hand, should still be rethrown and leave the cached HideContent untouched.

News items without an end date should not end, so a missing WH_endDate becomes DateTime.MaxValue instead of throwing. That is what lets n4 show up and raises the count of current news items to two. Other tests that count news items probably need updating to match.

The tests need to pin each behaviour down. The date test should switch CurrentCulture to th-TH and restore it in a finally block. Under that culture it should check a course result date, a last-test-result date, a test result date, activities by day, and a news publication date. For selectable schedules, the test records SelectableSchedulesLastUpdate after a forced fetch. It then checks that an unforced External call returns the three cached schedules and leaves the timestamp unchanged, which shows that no fetch happened. The error test signs in as an unknown account and expects NotFound from both app settings and the subscription, while the settings write still returns false. The JSON test should then sign in as a user whose answer is empty and check the cleared state.